The `Align` and `Emph` enums each have a second name for one value: `Right` for `End`, `Bold` for `Strong`. Code mixes both spellings, which makes comparisons and switches harder to read and invites confusion. Each value should have exactly one name, and every caller should use it.

Today `Align.Right` is declared as `Right = End` and `Emph.Bold` as `Bold = Strong`, so each pair compiles to the same numeric value. The PDF renderer tests against `Emph.Bold` in `Tf` and in the line-size choice. The view builder tests against `Align.Right` in its semibold last-column rule and in `TA`. Meanwhile other code probably uses `End` and `Strong`. Because the aliases are equal, everything behaves correctly, but readers see two names and cannot tell whether they mean different things. A switch that listed both would not even compile.

I'm removing the aliases rather than marking them obsolete, so the compiler flags every remaining use. Then I replace `Emph.Bold` with `Emph.Strong` in the renderer, and `Align.Right` with `Align.End` in the view builder, where `End` still maps to `TextAlignment.Right`. The rest of the project still needs a search for other uses. A test should check that `Strong` lines still get the semibold typeface and 10f size, and that `End` columns still right-align.